In the move and rotate panels, pressing Preview while a looping preview is still running goes wrong. The new preview starts from wherever the object happens to be mid-animation. The old tween keeps playing alongside it. Restore puts the object back, but the tween that is still running carries it off again.

On the move panel there is a second problem. An axis field that was cleared after the last preview still turns the direction by the angle it used to hold.

Pressing Preview again should start over from where the running preview began. Restore should leave the object at rest at its starting place. An empty axis field should mean no turn on that axis.

Today `preview` on `Test_` and `Getpreview` on `ui_rotate` overwrite `restore` with the current transform every time. They then launch a relative `DOMove` or `DORotate`, looping with `SetLoops(-1)` unless the cycle dropdown is 1. When a looping tween is already running, the second press records a mid-flight position as the restore point and stacks a second relative tween on top of the first. Restore only assigns the position and never stops anything, so the looping tween keeps moving the cube. Separately, `pianyi` fills `temp_x`, `temp_y` and `temp_z` only when their fields are non-empty. A cleared field therefore keeps last run's angle.

I want each panel to stop only its own previews, not everything on the object. So I tag every tween with `SetId(this)` and call `DOTween.Kill(this)` rather than killing by target. Killing by target would also stop another panel's tween on the same transform. `Kill` returns how many tweens it stopped, and I snap back to `restore` only when that count is above zero. If the earlier preview has already finished, nothing is put back and the new one starts where the old one ended, as it does now. The rotate panel stores `restore` as Euler angles, so it resets through `Quaternion.Euler`. `pianyi` zeroes all three temps before reading the fields. Restore on the move panel kills its tweens before it resets the position. The rotate panel's restore needs the same treatment, which I still have to check. The zoom restore kills by `obj.transform`, probably because its tweens carry no id.

The tests cover the following. A forever-looping 4-unit move over 2 seconds, pressed again after 1 second, is back at x=3 one second later rather than further along. After restore the cube stays at (1,0,0). In the second scenario, with cycle set to once, x given 60 while y is the free axis, then x cleared and y given, the cube should still move the whole distance along x, to (5,0,0). The rotate test checks the same restart at 45° and that restore gives back the identity rotation.